The getters for Code and Name in the DorroRo.Domain wrapper store the native pointer in a throwaway local and then convert it. This adds noise to very small accessors. The wrapper code should read more plainly, and its behaviour must not change: ANSI conversion, with null returned for a zero pointer.

Right now the Code getter calls Ald_getCode(_pointer) and puts the result in an IntPtr named tmp_ptr. It then returns Marshal.PtrToStringAnsi(tmp_ptr). Name does the same thing with Ald_getName. The local is not used for anything else. It is not checked, logged or reused, so it only makes each getter one line longer. I'll pass the native call straight into PtrToStringAnsi. The order of calls stays the same. The zero-pointer case also stays the same, because PtrToStringAnsi already returns null for IntPtr.Zero, and the comments that say so remain correct.

This is part of a wider cleanup across the bindings. That includes dropping temporaries in the list wrappers and the update service, removing redundant int casts, and replacing a "> 0 ? true : false" with just the comparison. I am not adding a null check or any caching here, since that would change behaviour. A test should pin down that Code and Name return the native string unchanged, and that they return null when the native call gives a zero pointer.